The trace writing and log file upload code uses cryptic local names: `sp`, `d2`, `gd` and `arr`. They say nothing about what they hold, so anyone reviewing how log entries are encrypted and written, or how a log file is split and sent to the gateway, has to stop and decode each variable. I want these names to describe their contents, so the code is easier to read and review. The written log lines, the file length counting and the gateway messages must stay exactly as they are.

In the trace writer, each queued message is split on ']'. The first piece, the timestamp and counter, stays readable. The rest of the message is UTF-8 encoded and passed to `EncryptLog`. If that returns something, the prefix and ']' are glued back on, the line is written, and its length is added to `currentFileLength`. Otherwise `pass` becomes false. The split pieces live in `sp` and the result in `d2`, and `d2` is reused for both the encrypted text and the final line. In the upload routine, the file is read into `byteArray`. One GUID string, `gd`, tags every record. Each slice of up to `chunkSize` bytes is copied into `arr` and sent through `SerializeToPrivalinGateway` as "LOG_FILE". None of these names say what they hold.

I'll rename them: `sp` to `parts`, `d2` to `line`, `gd` to `guid`, and `arr` to `chunk`. I considered splitting `d2` into two variables, one for the encrypted body and one for the full line. That would change more than this change is meant to cover, so `line` keeps its current double use. I'm not touching expressions, control flow or the order of operations, so the output stays byte for byte the same. Any change to how messages are split or how chunks are cut belongs in a separate change.

The one real risk is a clash with names already in scope. I still need to check that neither method has another `parts`, `line`, `guid` or `chunk` local or parameter. `guid` next to the `Guid` type is fine because C# is case-sensitive. No other file changes. A test should confirm that a written trace line still starts with the readable prefix and its ']'. It should also confirm that upload records still carry the same Guid for every record, increasing Record values, and the same chunk contents as before.